The flying dodger enemy picks its animations through the shared generic enemy animation enum (Idle, Emerge, Bump), not through the animation list that belongs to its own sprite. Those generic indices do not clearly map to the dodger's clips, so it risks showing the wrong frames when idling, flying, turning or dodging. Each state should play the right dodger clip by name, the way the other flying enemies and objects are being moved onto their own per-sprite animation lists. That keeps the indices correct if the sprite data changes.

Right now the dodger's idle and fly states both set Animator.CurrentAnimation to EnemyAnimations.Idle. The state whose Update waits on Animator.Finished uses EnemyAnimations.Emerge, and the dodge state uses EnemyAnimations.Bump. These are casts of a generic enum to a byte. They only work if that enum's ordering happens to match the dodger sprite's clip order, and nothing ties the two together. The names hint at what goes wrong: "Emerge" is standing in for a turn and "Bump" for a dodge. Whichever clip sits at those indices is what plays.

I'll use the per-sprite list instead, AnimationData.Sp_flyingdodger01AnimList, whose entries are FlyingDodgerIdle, FlyingDodgerTurn and FlyingDodgerDodge. Idle and fly both go to FlyingDodgerIdle, the Animator.Finished state to FlyingDodgerTurn, and dodge to FlyingDodgerDodge. The shielder, shooter, bomber, starfish, electrocutioneer, boss platform and blackhole are moving to their own AnimationData lists at the same time, so this keeps things consistent. I'll keep the byte cast this file already uses, and I won't add another local enum that could drift out of step again.

Timing matters for the turn state. It leaves when Animator.Finished is set, so FlyingDodgerTurn has to be a non-looping clip or the state never ends. The dodge state runs on moveTimer = DodgeDuration, so its clip length matters less. Whether EnemyAnimations is still used anywhere else needs a look before it can be removed. A test should enter each state and check that the index set is the matching Sp_flyingdodger01AnimList value, and that the turn state moves on once its animation finishes.